The group-strip control panel no longer builds against the current control libraries. Its designer code sets bandwidth units, delay units, data types, button shapes, checked styles, LED shapes and fader scale style to enum members the libraries do not define. It also imports namespaces it no longer needs, and it reaches the PEQ strip panel through the Grouping namespace. The panel should compile again and open cleanly in the Windows Forms designer, with every setting using a value the libraries actually provide. The intended behaviour should stay as close as possible: on/off buttons stay boolean-sized, the fader stays 16-bit, the delay stays 32-bit.

The InitializeComponent code for this panel configures ctlDelay, ctlPeqBtn, ctlMute, ctlIndicator2 and ctlFader1 with values such as BandwidthUnits.Hz, DelayUnits.Milliseconds, DataTypes.ObLong, ObBool, ObSpecial48 and ObInteger, ButtonShape.TactileSwitch, CheckedStyle.None, LedShape.Circular and ScaleStyles.Dispersed. The sibling designer files I'm fixing in the same pass use a consistent set instead: BandwidthUnits.Octaves, DelayUnits.time, DataTypes.t4Bits and t8Bits, ButtonShape.Tactile, CheckedStyle.Colour and Led, LedShape.Round and LedPosition.Left. That points to the enums being the smaller set the libraries now expose. The stale names are probably what breaks the build.

I'm going to change the values in place rather than delete the property assignments. Letting the designer fall back to defaults would silently lose settings that matter, above all the DataType that decides how many bits each control sends. For data types I map by width. ObLong on the delay becomes t32Bits, ObInteger on the fader becomes t16Bits, and the boolean buttons and indicator become t4Bits, which matches what the preset buttons use for their boolean controls. ctlMute was ObSpecial48, whose meaning is unclear. It is an on/off mute, so I treat it like the other boolean buttons and use t4Bits. That one deserves a check at runtime that the device still gets the mute state it expects.

The cosmetic enums have no exact equivalents. Hz becomes Octaves, which is what every other control uses, and none of these controls is a bandwidth control anyway. Milliseconds becomes time. TactileSwitch becomes Tactile and Circular becomes Round, which read like renames. CheckedStyle.None becomes Colour, which does change things. ctlMute already sets distinct ColorChecked and ColorUnchecked values, so colour-based checking fits it, but ctlPeqBtn leaves both colours Empty. How it looks when checked needs a look. The fader's Dispersed scale becomes Left, which may move the scale labels, so the layout should be checked against the old appearance.

For the usings, the file always writes ObcomLib.DataTypes fully qualified, so the ObcomLib import adds nothing. PodConstWinForms probably isn't used here, but the compiler will tell me if it is. The Grouping import goes, and groupStripPeqPanel1 is created as plain GroupStripPeqPanel. That only compiles if the type resolves from ControlPanelLib or another imported namespace, so I still need to confirm where it lives now. The field declaration elsewhere in the designer file may still qualify it with Grouping and would need the same fix. Everything else stays as is: sizes, colours, labels, legends and DestinationObject values.

Other designer files break in the same way: the navigation buttons in ControlPanelLib and the preset delete, done, store and recall controls in PresetLib. They get the same mapping so the whole solution builds and values stay consistent. Any hand-written code that switches on the old enum names would also fail, and a solution-wide build will find those places.

The tests should check a few things. The solution builds. The panel opens in the designer without errors, and saving it doesn't rewrite these values back. At runtime the mute and PEQ buttons send a boolean-sized value and the fader a 16-bit one. The mute's checked and unchecked colours still show.